In the generated model setters (Furniture, FurnitureColor, and the similar Category and Character classes), the lookup result holding the property or column index is named `num`. That name says nothing about what it holds. The local should be renamed to something descriptive so the switch logic is easier to read. Behaviour must not change.

Each setter takes a columnName and looks it up in a static name-to-index dictionary. In Furniture and FurnitureColor that is _propertyNames. If the lookup succeeds, the code switches on the resulting integer to assign the matching property. The out variable is called `num`, so anyone reading the switch has to scroll back to learn what the cases index. I am renaming it in place rather than restructuring anything, for example by replacing the switch with a delegate table. This is a readability fix, and a larger rewrite would risk changing which property each index maps to.

In Furniture and FurnitureColor the dictionary maps property names, so I am calling the variable `propertyIndex`. In Category and Character the maps are named _nameToColumnIndexMap, so `columnIndex` fits there. Every use inside each method has to change together: the declaration, the out argument and the switch expression. The existing comments about case-sensitive matching and null checks stay accurate. Existing tests on the setters, if any, should still pass unchanged.